When one client connection to the record store service errors out or disconnects, the handler closes every open descriptor in the shared record store. That includes descriptors held by other, healthy connections, so their reads and writes break. A failing connection should clean up only the descriptors it opened itself and leave every other client's open records alone.

Right now `RecordStoreServiceHandler` wraps its command loop in a catch-all. On any exception, including a dropped connection, it calls `recordStore.CloseAll ()`. The store is shared across connections, so one client going away wipes out every other client's open read and write descriptors. The root cause is that the handler never records which descriptors it handed out. The `OpenRead` and `OpenWrite` cases return the result of `OpenToRead`/`OpenToWrite` to the client and then forget it.

My plan is to keep a per-handler list of the descriptors returned by those two calls. In the catch path I pass that list to a `CloseAll` overload that takes a collection, so only this connection's descriptors are closed. That overload has to be added to `RecordStore`. It should probably tolerate descriptors that were already closed explicitly through a close command, or failed-open results if `OpenTo*` can return an error value. It is simpler to let the store ignore those than to remove entries on every close. A test should open descriptors from two handlers, drop one connection, and check that the other's descriptors still work.